Resizing uploaded images on the server can fail intermittently or throw generic GDI+ errors. The image is loaded from a memory stream that gets closed before the resize uses it. The image's backing stream needs to stay open for as long as the image is in use.

Right now the method wraps the MemoryStream built from imageData in a using block. It calls Image.FromStream inside that block, and the stream is disposed as soon as the block ends. The bitmap is then used for resizing with keepProportions and the requested dimensions. GDI+ requires the source stream to remain open for the lifetime of an Image created with FromStream. Touching the bitmap after its stream is closed can therefore raise a generic GDI+ exception or behave unpredictably, depending on the format and the operation.

I'll lift the stream out into a local declared next to bitmap. I'll create it inside the try and dispose it in the existing finally, after the bitmap is disposed. I could instead copy into a new Bitmap while the stream is still open, but that costs an extra decode and allocation. Keeping the stream alive matches the existing cleanup pattern. The null checks in the finally cover the case where the MemoryStream constructor or FromStream throws before assignment. A test should resize formats such as JPEG and a multi-frame GIF and expect no GDI+ errors.